The background test only covers short absences from the app. Nothing checks that using the app for a long time, and then stepping away briefly, keeps the same background. Add that coverage so a redraw can't be triggered by active time.

The test BackgroundIsPickedAgainOnlyAfterFiveMinutesAway checks three things. Twenty one-minute absences via Away must leave the background unchanged. Then repeated six-minute absences must eventually produce a different one. What it never exercises is long foreground use. If the watcher measured elapsed time from the last pause instead of from the last return, a long session followed by a brief pause would look like a five-minute absence and re-roll the background. The current test would still pass.

I'll add a helper that sets AppStateWatcher's private _lastDate field by reflection to some minutes in the past, then calls Engine.Pause and Engine.Resume right away. That simulates ten minutes of use followed by a near-zero absence. Writing the field directly mirrors what Away probably does and avoids real waiting. Twenty such cycles should leave the background equal to the first one, and they run before the six-minute loop, so the final change assertion still holds. I'm assuming _lastDate marks the last return; that needs a check against the watcher.